The migration meant to change the delete rule between sub-datasets and their parent dataset from cascade to restrict targets the wrong schema objects. It refers to a "SubDatasets" table, a "Datasets" principal table, a "ParentDatasetId" column and a foreign key name that probably don't exist in the database. Applying it, or rolling it back, should change the delete behaviour on the real sub-dataset tree-node relationship, so that deleting a dataset still referenced by sub-dataset rows fails instead of silently removing them.

At present both Up and Down drop the foreign key "FK_SubDatasets_Datasets_ParentDatasetId" on table "SubDatasets". They re-add it on column "ParentDatasetId" against principal table "Datasets", with Restrict in Up and Cascade in Down. These names look like how the relationship might be described in prose, not what the schema holds. The actual table is probably "SubDatasetTreeNodes", with a "DatasetId" column referencing "DataSets", where the S is capitalised. EF's conventional constraint name would then be "FK_SubDatasetTreeNodes_DataSets_DatasetId". I still need to confirm all four names against the model snapshot or the earlier migration that created the table. If they are wrong, the DropForeignKey call fails because the constraint is missing, and the migration never applies.

The fix is to point both methods at the real table, column, principal table and constraint name. The drop-then-add structure stays, along with the same name on both sides and the Restrict/Cascade split between Up and Down. Only the identifiers change. Renaming the constraint to something new would be pointless, because the comment already explains that reusing the name is why the drop comes first. Casing matters here: on providers with case-sensitive identifiers, "Datasets" and "DataSets" are different objects.

The explanatory comments can stay. The model snapshot and designer file probably need checking so they agree with Restrict; otherwise the next scaffolded migration will try to flip the rule back. A test should apply the migration to a fresh database and confirm that deleting a DataSets row that still has SubDatasetTreeNodes rows fails. It should then roll back and confirm that the same delete cascades.